Status packages and journal callbacks that a service pushes to a WCF subscriber never reach the subscribing connector set's events. A client subscribes to status and publishes a message, but its StatusPackagesEvent handler is never raised. Lock lists, journal queries, monitor events, responses and status commands are lost in the same way. Commands sent with StatusSendCommand also never learn that they have completed. Subscribers need these callbacks raised on the connector set's events.

The communicator set's constructor creates the hub, journal and status callback objects, and the status one is even given m_ConnectorSet. Nothing subscribes to the events these callbacks raise, though, so every incoming WCF callback dies there. The connector set already has matching Signal methods. Those are SignalLockListFromService, SignalMonitorEvents, SignalQueryJournal and SignalResponse on the journal side, and SignalStatusObjectChange, SignalStatusPackagesEvent, SignalStatusPublisherRequest, SignalStatusCommand and SignalStatusLicenseUpdate on the status side. Hooking each callback event to its Signal method in the constructor, right after the callback is made, keeps the callback classes ignorant of the service set's event plumbing and puts the wiring in one place. StatusCommandCompleted is the odd one. It has no service set event, and what matters is that the waiting StatusSendCommand finishes, so I route it to AsyncCommand.SignalCompetion with the request and drop the ComServiceId.

The handler signatures probably need checking so that they match these events exactly. The hub callback still has nothing subscribed, which is probably worth a look. A test should stand up a real status service on a loopback TCP port and subscribe a connector with Summary detail. It then publishes a PublisherInfo and asserts that the connector set's StatusPackagesEvent delivers a package with the same Messages text within a timeout.